Two driver test classes each carry their own identical setup that puts the light at D65, plus their own copy of the read-and-assert helper. When the shared setup or helper changes, every copy has to be edited, and the copies can drift apart. I want that setup and helper defined once and shared by every driver test class. I also want the JETI specbos test to check that the probe reports itself as disconnected after Close.

Right now SdkDriverTests and SerialDriverTests each have a constructor that calls Light.Set(Light.D65) and a private static Read(IProbe, int expected = 0). That Read method creates a CIExyY, asserts that probe.read returns the expected code, and returns the reading. The two copies match exactly, so this is only duplication. I'll move both pieces into an abstract DriverTests base class with a protected constructor and a protected static Read, and have both classes inherit from it. Keeping the class abstract stops xUnit from treating it as a test class of its own. Because xUnit builds a new instance for every test, the base constructor still resets the light before each test, just as the per-class constructors do today. I'm choosing a base class over a static helper class plus a fixture because per-test setup in xUnit goes through the constructor, and inheritance keeps each call site as a bare Read(probe). The serial meter tests, and probably tests in other files, depend on the D65 starting state, so the base constructor has to run first.

Separately, the specbos test currently calls probe.Close() and afterwards only asserts that constructing a JETI_specbos_spectraval with an empty first argument throws ArgumentException. I'll add an assertion that isConnected() returns false after Close. That pins down that Close really tears down the connection. If the driver's Close does not currently clear its connected state, that driver will need a fix too.